The page editor sources carry using directives for namespaces they no longer reference, such as the entity data namespace and the common provider namespace. This clutters the files, produces compiler or IDE warnings, and hides real dependencies. Please remove the unused imports without changing behaviour.

This file imports `VALRELIO.Studio.Controls.Editor.Entitys.Data` and `VALRELIO.Studio.Controls.Common.Provider`, but it probably uses no types from either namespace any more. The file still needs the common commands, page data, entity rule commands, grid views, editor utils and UI rules namespaces, and those imports stay. The stale imports are probably left over from earlier edits. They cost nothing at runtime, but they suggest dependencies on entity data and providers that the file does not have. I am doing the same sweep in the sibling page editor files, dropping `Common.Editor`, `Common.Base`, `Common.Utils`, `CollectionUtils`, `Dialog` and `Editor.Common.Cpp` where they are unused.

The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Deleting that import would then break the build or make another overload bind. The check is a clean build with no new errors, and a look at any extension calls in the file. No behavioural test applies. The build succeeding is what confirms the change.